The custom-table code no longer lines up with the current row and database APIs. Its calls still use a row-constructor argument name and a positional delete flag that no longer read correctly. It should build and keep the same behaviour: loaded rows start clean, new rows start unsaved, and failed deletes throw.

ManagementDatabaseCustomTable builds a ManagementDatabaseTableRow for every row returned by workbookInfo.LstDRows(False), passing isNewBornRow:=False. It passes isNewBornRow:=True for a row it creates itself. The row's constructor now names that parameter isDirty, so the named argument no longer binds. I keep the same values. A loaded row starts clean. A freshly added row starts dirty, which is what "new born" really meant: it has not been saved yet. The estimate class already takes isDirty and sets _IsDirty from it, so the naming now matches across row types.

While I'm here, the save path for estimates now calls UnderlyingDb.Save with throwOnError:=True by name. I make the DeleteDatabaseRow call in the pending-deletions loop match, instead of leaving a bare True whose meaning has to be looked up. It probably still binds to the same parameter, but I should confirm the parameter is really called throwOnError. A test should check three things: rows loaded from the workbook report IsDirty False, a newly added row reports True, and a failing delete still throws rather than being swallowed.